Opening a shift is still gated on the old AvansTips and Casiere permission codes, which no longer match the permission model. Whoever may open a cash register should be able to open a shift. The shift operations should line up with the new codes.

OpenShiftCommand's Required property currently calls EmployeePermissionFactory.Require with PermissionRequireType.Any and two codes, PermissionCode.AvansTips and PermissionCode.Casiere. So an employee holding either one can open a shift. Those codes belong to the old scheme. The related commands are moving to purpose-named codes such as OpenCashRegister, ViewShifts, DepositCash, WithdrawCash and AccountOperations. I am replacing the pair with a single PermissionCode.OpenCashRegister and keeping the Any requirement type. With only one code, Any and All behave the same, so I leave the factory call's shape alone and just update the summary comment.

CloseShiftCommand's comment says it matches the open command. It must use exactly OpenCashRegister too, so anyone who can open a shift can close it. The get-last-shift query accepts OpenCashRegister or ViewShifts. Any remaining references to AvansTips or Casiere probably still need a look. Tests should pin down three cases: an employee with only OpenCashRegister may open a shift, one holding only the old codes is refused, and one holding only ViewShifts is refused.